Two methods in the ValnoNex code declare a FileStream local up front and set it to null. They then reassign it only in the using statement. This is a needless wider scope and triggers analyzer warnings about unused assignments. The streams should be declared where they are used, so the code reads cleanly alongside the wider cleanup of redundant locals.

In both places the code declares FileStream fs = null early, then writes using (fs = File.Create(fullPath)). In the first method that declaration sits right after the text file is read with File.ReadAllText. In the second it sits right after the FileInfo for the ini path is built. The null assignment is never read. The variable also stays in scope after the using block has disposed the stream, so later code could touch a disposed object. I declare the stream inside the using itself. That narrows its scope to the block and drops the dead assignment. Behaviour stays the same: the same file is created, written and disposed.

It is worth a quick search for any later use of fs in those methods, since the build would then fail. Nothing to test beyond confirming both methods still create and write their files as before.